When the FTP server cannot be reached during a multi-profile backup, the failure should not stop the run or pop up a dialog. Each upload error should appear in the output box next to its dump file, and every profile should still get its local dump.

An unreachable FTP server probably ends the backup loop early today, or surfaces as a message box, so later profiles lose their local dump. I want the upload step for each dump to catch its own failure and write the error text into textBoxOutput right after the dump's file name. The loop then moves on to the next profile. This fits how an svnadmin failure is reported: as text in the output, with no modal. A failed upload is a problem with the remote copy only. The local dump is already written, so it should stay.

The test sets up two profiles on one repository and points FTPServer at a free local port where nothing listens. It turns on FTPDataAvailable and FTPTransfer and clicks the backup button. It then checks three things: no modal appears, the output contains "two.dump" followed directly by "Unable to connect", and BackupDir holds two files. That proves the first profile's failure did not prevent the second profile's dump and upload attempt.